The page-protection handling in the DS28E05 evaluation program hard-codes its protection values. It uses 0x0A and 10 for EPROM mode, 15 for write protect, and a literal 0x07 as the page number of the protection block. The same meanings already exist elsewhere in the code, in the device class and the memory-selector enum. Because the literals are scattered across the read decoding, the status log, the radio-button setup and the write path, they could drift apart from the device definitions. I want this code to use the shared definitions everywhere, with no change in behaviour.

The form decodes the protection bytes at 70h–7Fh in three places. One is the memory dump that writes status text. Another is the per-page summary in the log. The third sets the Open, EPROM Mode and Write Protect radio buttons. Each place masks a nibble with 0x0F and compares it to 0x0A to detect EPROM mode. Zero means open, and any other value means write protected. The write path in executeButton_Click picks the nibble to write from the radio buttons: 10 for EPROM mode, 15 for write protect, 0 for open. It then calls dev.write with a literal 0x07, and a comment explains that this is the PageProtect position in Block_DS28E05. The enum's doc comment describes the same coupling in reverse.

There is no bug here today. The values are correct, and the comments say the read and write encodings match. The problem is that the same two protection codes appear as five literals in two notations, decimal and hex. Meanwhile the device class already holds named values for them, BLOCK_EPROM_PROTECT and BLOCK_WRITE_PROTECT. Someone who changes one place has no pointer to the others. The 0x07 only stays right as long as PageProtect keeps its position in the enum, and nothing ties the two together except a comment.

I will replace the comparisons and assignments with DS28E05_Device.BLOCK_EPROM_PROTECT and BLOCK_WRITE_PROTECT. I will pass (int) Block_DS28E05.PageProtect to dev.write. I could add local constants on the form instead, but that would create a second source of truth next to the device class's. Using the enum for the page number fits the existing arrangement, where comboMemorySelector.SelectedIndex is already compared against the same enum cast. Page0–Page6 and PageProtect map to pages 0–7, so the enum value is the page number. Zero for open stays a literal, since it means no protection.

I still need to check a few things in the device class. BLOCK_EPROM_PROTECT must be 0x0A and BLOCK_WRITE_PROTECT must be 0x0F, matching the Ah and Fh in the comments. They must also be const values whose type converts to byte, because `protection` is declared as byte. A const int in range converts implicitly, but a static readonly int would not. The comparisons against `protbyte & 0x0F` and `prot & 0x0F` are int comparisons and work either way. The decoding rule stays as it is: EPROM mode is still an exact match, and any other non-zero nibble still counts as write protect. The comments need updating so they name the constants and drop the "literal 07h" wording.

The behaviour to pin down is unchanged output. Writing each radio-button choice to the PageProtect block should put the same nibble in the shadow copy and the device as before. The nibble is low for even pages and high for odd pages, at 70h + segment*2. dev.write should still receive page 7. Reading back a byte such as F0h at 72h should still log page 4 open and page 5 write protected. A nibble of Ah should still show "(EPROM mode)" and select the EPROM Mode radio button.